JobTests alone owns the per-test setup of a fresh user state and the closing of open forms. New test classes for rules, error paths and sending need that same setup and cleanup, and should not each carry a copy of it.

Right now JobTests implements IDisposable itself. It holds a protected frm As frmMain, calls Reset() in its constructor, and its Dispose closes every form in Application.OpenForms. Dispose also clears the POCKETOUTLOOK_CONTACTS environment variable. I want rule tests and send tests that start from the same clean state. If I copied this block into each class, the copies would drift apart the first time one cleanup step changed. So I move the block unchanged into an abstract base class in the shared helper file, just after the module that holds Raise and ClickAt, and JobTests inherits from it. The insertion helpers and tests in JobTests keep using frm as before.

Because xUnit builds a new instance for each test, the base constructor and Dispose still run around every test. The send tests have to fire tmrAutosend's OnTick, and a timer is not a Control, so Raise needs to take an Object. The existing JobTests should pass unchanged, which shows the base class behaves like the old inline code.